The password dialog sets its own window title ("Login" or "Set new password"), but the caller titles the window with the program's name, so the dialog's own title is overwritten and lost. Users can no longer tell whether they are being asked to log in or to change the password. That purpose should still be visible, at the head of the dialog's text.

Right now the UserPassword constructor sets Text from TITLE_SET_NEW_PASSWORD or TITLE_LOGIN, depending on setNew. The caller then titles the window with the program's name, so whatever the constructor wrote is thrown away. The top label only says MSG_INPUT_PASSWORD followed by the caller's message on a new line. Nothing left on screen says which mode the dialog is in. With setNew the extra fields give a hint, but in login mode there is none.

I could try to keep both by combining the title strings, but the caller owns the title, and fighting over it is fragile. So I'll drop the Text assignment from the constructor and put the resource title in front of the label, as "title: input-password prompt", with the message on the next line. The label keeps its 356×36 size, so the longer first line might wrap and push the message out of view in some languages. That needs checking against the translations. A test should check that the label begins with the right title for each setNew value, and that the constructor no longer sets Text.